When the element parameters (contact, description, type, state, serial number, software revisions and so on) are read from an XT or XL element, the element's system name is not fetched with them. It should be, so the name appears together with the rest of the element information.

S_pOIDElementMib_s is the list of OIDs used to fetch an element's parameters from both XT and XL units. Right now it starts with S_OIDSysContact and S_OIDSysdescr and then moves on to the element-specific entries. It never asks for the standard sysName, so no name comes back in the same request. S_OIDSysName is probably already defined as a field alongside S_OIDSysContact, so I can just put it at the head of the list next to the other system-group OIDs. I don't need a separate query or a new constant. The system OIDs are standard, so this should stay compatible with both XT and XL.

The risk is positional. Putting the name first moves every later entry up by one. Any code that reads the response by index, for example treating entry 0 as contact or picking out the IoSignalAlias values by fixed offset, needs a look and possibly an update. A test should check that the system name is returned, and that contact, description, type, serial and software revision still end up in the right fields after the shift.